Some query methods in the plug picture provider are harder to read than they need to be. They hold results in temporary variables that add nothing, and one query uses vague names like subQuery2, p1 and y1. Please tidy these methods so each one says plainly what it returns. Behaviour, the SQL that is generated, and the results must stay exactly the same.

GetPlugPicturesByYear builds a join between plug_pictures_in_year_models and plug_pictures, filtered by year_model_id and ordered by sort_order. It stores the materialised list in queryResults only to return it on the next line, so I can return the ToList expression directly. NumberTimesPicExists declares an int up front, assigns query.Count() inside the using block, and returns it after the block. Returning from inside the using is equivalent: the count is computed before the context is disposed, and the using still disposes it. That removes the uninitialised local.

In the method that finds pictures without any year model, the subquery is called subQuery2 and its range variables p1 and y1, which hides its intent. I'll rename it picturesWithoutYearModel and use p and y. Those names are already used in the earlier queryResults expression, but that is a separate query expression, so there is no clash. I'm keeping the comparison of Any() with false and the deferred composition as they are. The existing comment notes that both parts run as one SQL query at ToList, and rewriting the predicate risks changing the generated SQL. No callers change because every signature stays the same. Any existing tests should pass unchanged. A useful check is that a picture linked to no year model is still returned and a linked one is not.